On a new project with no data loaded, pressing "Update grid" should leave the grid boxes (min, max, cell size) exactly as the user typed them. Today the button acts as if data exists, which can disturb or break the grid settings before any data is read.

The click handler for btn_updgrd always calls setgrid() and then refresh_form(). I infer that setgrid works out the grid from the loaded data array, marray, so with no data it has nothing to work from. It probably fails or puts meaningless values into tb_xmn, tb_xmx and tb_xsiz. The simplest fix is to leave the handler early when marray is Nothing. I would rather do that than harden setgrid itself, because with no data there is nothing for "Update grid" to do, and the values the user typed by hand should stay. Whether other callers of setgrid need the same guard still needs a look.

For the test, I extend the J10 case, GridBoxesValidateAndAgree, which works on a fresh project. After it has set the size to 50 and checked that nx_box reads 21, it clicks btn_updgrd. It then asserts that the three x boxes still read "0", "1000" and "50".